Pressing Y to invert the controls in SpaceFling flickers. The inversion flips on every frame that Y still reads as pressed, so a single press can leave the controls in either state. Each press of Y should toggle inverted controls exactly once, so the player can reliably choose the mode.

In the update path, after the SmoothDamp on m_Velocity, the code checks m_ButtonYPressed and flips m_InvertedControls whenever that flag is true. The existing comment already says it toggles on every frame the button still reads pressed. So while the flag stays set, the inversion alternates each frame, and the final state depends on how many frames the press lasted. The simplest fix is to consume the press where it is used: flip m_InvertedControls, then clear m_ButtonYPressed in the same block. I prefer this to adding a separate previous-state field for edge detection, because the flag is already there and this site is its consumer.

I still need to check where m_ButtonYPressed gets set. If the input callback sets it again on every frame while Y is held, clearing it here won't be enough. Clearing it also matters if anything else reads the flag later, which also needs a look. I'll update the comment to match the new behaviour. A test should pin down that one press, held across several frames, toggles exactly once, and that a second press toggles back.